Time expressions that join conditions with a lowercase or mixed-case "and"/"or" between braced terms, such as "{...}and{...}", are not split into separate operands today, so they fail or evaluate wrongly. Only uppercase AND/OR works. Both casings should combine conditions the same way.

Right now the expression string is split with Regex.Split on the capturing group "(AND|OR)". Because the group captures, the operators stay in the resulting array. The pieces are then pushed onto invertedExpressions in reverse and popped as left, operator, right, with the operator string passed on to BuildOperationStatement. Only exact uppercase AND and OR are recognised, so "{a}and{b}" never splits. A plain case-insensitive match would be risky, because "and" or "or" inside ordinary words would break expressions apart.

So I accept the lowercase or mixed-case form only when it sits directly between a closing brace and an opening brace. I use a lookbehind for "}", an inline (?i:and|or), and a lookahead for "{". The alternation stays inside the capturing group so the operator is still kept in the array. Since BuildOperationStatement probably compares against uppercase "AND"/"OR", I upper-case the popped operator with ToUpperInvariant. Tests should cover "{x}and{y}", "{x}Or{y}", and the existing uppercase forms. They should also confirm that text like "order" inside braces is not split.